Fix three map display problems. Adding a vehicle whose ID is not in the device dictionary crashes with a missing-key error instead of drawing a default "car" icon. When a track is drawn, the final point is added in raw coordinates while every other point is converted to Baidu coordinates, so the line ends with a visible jump. And if the single-point coordinate conversion does not fill its result, the caller gets empty values instead of the original coordinates. Unknown devices should still appear, tracks should end at the right place, and a failed conversion should fall back to the input.

In the method that adds a device to the map, the ContainsKey check on DeviceManage.DictAllDev only guards the lookup of VehicleTypeDB. The call to GetDeviceImageForMap then indexes DictAllDev[devID] again for DeviceState and GPSInfo.Direction outside that guard. So the "car" fallback described in the comment can never take effect, because an unknown devID throws first. I will read the state and direction inside the guard too. For unknown devices, the state falls back to the nVehicleState value, and the direction falls back to index 0. The int.Parse of Direction stays as it is for known devices.

In the path builder, points are sent in batches through the list-based LngLatConvert. The "add the last point" branch then appends nodes[nodes.Count - 1] with its raw Lng and Lat, unconverted. That branch also depends on the loop variable i, which is awkward to reason about after the loop ends. The point that is really at risk is the final node, whenever its index (nodes.Count - 1) is not a multiple of nSkipNodeCount. So I base the condition on that instead. In the branch I clear lngsRs and latsRs, add the last node to lngs and lats, and run it through the same conversion as the other points. I still need to check whether lngs and lats can hold leftover entries at that point. If they do, earlier points would be converted again and appended twice, and they would need clearing as well.

In the single-point LngLatConvert(string, string), the result array starts with two null entries. If the response parsing never fills them, the caller passes nulls into bmap_addDev. Starting the array with the input lng and lat means the worst case is an unconverted but valid position. Tests should cover adding a devID that is missing from DictAllDev, and node counts where (Count - 1) is and is not divisible by nSkipNodeCount. In each case the last path coordinate should be converted and appear exactly once.